Several names in the traffic engine code no longer say what they hold. The peak/off-peak timer field reads like a method name and sits beside a method of almost the same name. DeleteObjectsInternal copies its parameter into a local for no reason, spells its flag pOldestfirst, and loops with a variable called res. The list, search space and partition handlers reuse names like xUsers, xTemp, _ObjectToDelete and _NewObjectName in code that edits objects. Please rename these so each name matches its purpose, with no change in behaviour, to keep the code easy to read and review.

The timer field is called _checkForPeakSwitch, and it is built with CheckForPeakSwitch as its callback. That puts a field and a method a single letter apart in the same class, so a reader has to look twice to tell them apart. The field holds a Timer. It is created when load starts, with a 30000 ms due time and period, and disposed with _runTimeTimer. I'll call it _peakSwitchTimer so it reads like a timer, the way _runTimeTimer already does. It appears in three places: the declaration, the assignment and the dispose block.

In DeleteObjectsInternal, the local objectsToDelete only copies pObjectsToDelete and is never changed. I'll drop it and use the parameter in the guard that rejects values below 1, in the call to GetListOfObjectsToDelete, and in the batch log message. The log still prints the requested count, not deletes.Count, because the earlier code did too. Fixing that would change behaviour, so it stays out of this rename. The optional flag becomes pOldestFirst to match the casing the list code already uses in its query builder. This is a private method, so renaming the parameter should be safe, but I still need to check for callers that pass it by name. The loop variable res becomes objectId, since the list holds object ids passed to DeleteObjectInternal. The _terminatingLoad check before each delete stays as it is.

The same cleanup applies in the sibling engines. In the list engine, xUsers and xUser hold distribution lists, so they become xObjects and xObject. xTemp holds the numeric suffix parsed from the alias, so it becomes xLastExtension. In the search space and partition engines, _ObjectToDelete and _NewObjectName sit in edit code and hold the row being edited and its new description, so they become _ObjectToEdit and _NewDescription. In those engines I'll also remove the (long) casts on ActiveTrafficProfile.MaxCount in the count check. That is only safe if MaxCount is already long or converts to it implicitly, so I need to check its type first. Other engines probably contain the same patterns and are worth a look.

None of this should change behaviour, so the test is that the build passes and existing behaviour holds. Three things should stay fixed. A delete request below 1 logs the warning and returns. A multi-object batch still logs the requested count. The loop still stops as soon as _terminatingLoad is set. After the edit handlers run, the stored description and the log text should keep the same format.